The business-logic classes do not agree on how they report failures or how they tag audit entries. In the bank-terminal payments class, errors come back as `EstadoEntidad.ErrorGeneral`. Other classes use `ERROR`, `ErrorControlado` or `NoEncontrado` for the same kinds of failure. Audit entries are tagged `Alta`, `Actualizacion`, `Agregar`, `Modificacion` or `ModificacionPersonalizada`, depending on who wrote the method. Callers that check `Info.Estado`, and anyone filtering the operation log, cannot depend on a single value. Every class, the payments class included, should report caught errors as `EstadoEntidad.Error` and tag add and update audit entries as `ETipoBitacoraOperacion.Operación`.

In the payments class, `Agregar` and `Actualizar`, a second update-style method that also logs under `Actualizar`'s name, and the validation method all share one catch pattern. `ArgumentNullException` and `InvalidOperationException` set `resultado.Info.Estado` to `EstadoEntidad.ErrorGeneral` and pass the exception message through. A general catch does the same but replaces the message with a fixed one. In `Agregar`, `Actualizar` and the second update-style method, that general catch first calls `LNBitacoras.RegistrarError`. The validation method uses a bare `catch` that does not log and returns "Ocurrió un error al validar el Pago." On success, `Agregar` writes its audit entry as `ETipoBitacoraOperacion.Alta` and `Actualizar` writes its entry as `Actualizacion`.

None of this is wrong inside the file. The problem is the whole layer. The inventory, currency and inventory-detail classes each use their own error state for the same situations, and some of those choices don't match the case. The detail class, for example, reports a null argument as `NoEncontrado`. Its tags are just as loose: the selective-inventory class logs a modification as `Agregar`, and the detail class logs an addition as `Modificacion`. A consumer cannot write one check that covers every class. So I'm settling on one error state, `Error`, and one operation tag, `Operación`, and replacing the scattered values in every class.

The code suggests another route: keep distinct states and map them carefully, for example `NoEncontrado` for real not-found cases and `ErrorControlado` for validation failures. That spreads the inconsistency instead of removing it. Each catch block here tells the caller the same thing, that the operation failed and why, and the message already says why. One state keeps the meaning in `Mensaje` and makes the check on `Estado` trivial. The same goes for audit tags. The method name and the message text ("agregó", "actualizó") already say which operation happened, so a finer tag adds little and has drifted in practice.

Some details must stay as they are. The messages, the `RegistrarError` calls and the choice of which catches log remain unchanged. The validation method's bare `catch` still logs nothing. The second update-style method still registers errors under `Actualizar`'s name. That mislabel already exists and is outside this change. I'm changing only the state values and the tags.

This only holds together if `EstadoEntidad.Error` and `ETipoBitacoraOperacion.Operación` exist. The enum definitions probably need editing, and the old members (`ErrorGeneral`, `ERROR`, `ErrorControlado`, `Alta`, `Actualizacion`, `Agregar`, `Modificacion`, `ModificacionPersonalizada`) either removed or left alone. If they are removed, every other reference has to move too. That includes UI or service code that compares `Estado` against them, which still needs a search. If the enum values are stored as numbers in the audit table or sent to clients, renumbering could change how old rows read. I need to check that before touching the enum ordering. `NoEncontrado` is probably still used correctly elsewhere, so it should stay.

Tests should check each catch path in each of these payment methods. They should confirm that a null argument, an invalid operation and an unexpected exception all produce `Info.Estado == EstadoEntidad.Error`, with the expected message, and that `Exito` stays false. A successful `Agregar` and `Actualizar` should write an audit entry tagged `Operación` whose message still contains the serialized payment.